The payments grid's group-row popup has "select group" and "unselect group" commands, but nothing checks that they tick or untick exactly the payments under the group row the popup was opened on. I want that behaviour pinned, including when the group's payments are not next to each other in the source list, so regressions in bulk selection are caught.

MainForm keeps the grid view and group row handle for the open popup in _groupView and _rowGroupHandle, and barButtonItemSelectGroup_ItemClick and barButtonItemUnselectGroup_ItemClick act on them. Opening a real popup in a test is awkward, so I set those two private fields by reflection and call the handlers directly through the existing Call helper. The view comes from gridViewPayments via the Field helper, with gridControlPayments bound to a plain list of DisplayPaymentListItem. I group by ClientName so the view itself builds the group rows.

The data is Smith, Brown, Smith. Groups probably sort ascending, giving handle -1 for Brown and -2 for Smith; I note that in a comment because the test depends on it. Choosing Smith means its two payments sit at data indexes 0 and 2, split by Brown. A handler that assumed a contiguous block of rows, or mixed up visible and data indexes, would tick Brown or miss a Smith. The test asserts the exact pattern true, false, true after selecting. After unselecting it asserts nothing is left ticked, which checks the command clears the group, though a command that toggled it would pass too.